A few quiz questions can never be answered correctly. For ids 114, 510 and 1114, the stored correct answer does not exactly equal any of the four options. In one it differs only by letter case, in one by a trailing space, and in one it is a different name altogether. A player who picks the right option is told they are wrong. Every filled question should have an answer that is exactly one of its options. The note at the top of the table also wrongly lists id 1 as an empty gap, and that should be corrected.

Each question row in questionArray holds the prompt in column 0, four options in columns 1 to 4, the answer in column 5 and an explanation in column 6. Three rows break the rule that the answer is one of the options. Row 114 stores "Manoj kumar" against the option "Manoj Kumar". Row 510 stores "Naushad " with a trailing space against "Naushad". Row 1114 stores "Shatrughan Sinha", which is none of its options. Each of these rows carries a comment admitting the mismatch. The answer check probably compares the chosen option with column 5 as an exact string, but that code still needs a look.

I could loosen the comparison by ignoring case and trimming spaces. That would hide data errors and still would not fix 1114, which names a different actor. So I am fixing the data. For 114 and 510 the intended option is clear. For 1114, the explanation in column 6 says the audience did not want to see Shammi Kapoor play a madman, so column 5 becomes "Shammi Kapoor". The comments describing the mismatches go away with the fixes.

Option 2 of row 510, "Saleel Chaudhary ", also has a trailing space. It is not the answer, so it does not affect matching, and I am leaving it alone. The header comment claims id 1 stays null, but the band 1-24 includes id 1, so I am dropping that from the list of gaps.

The test should cover the whole table rather than only these three rows, so that a new typo is caught too. For every id from 0 to 1699, a row is in a band when id % 100 is between 1 and 24 and id is at most 1524. All seven columns should be non-null exactly when the row is in a band. For each band row, column 5 must equal one of columns 1 to 4 under an ordinal comparison, and the failure message should name the row and the offending answer.